The reporting code does not build against the current database library: it brings ProdScan in as though it were a namespace, which it is not. Fixes and UI copy actions also report results and copy types under names that AutofixResult.Type and UiActionCopy.CopyType do not have. Those names should be recordable and stored exactly as the callers wrote them.

The file imports Alvovio.Diag.Database.ProdScan with a plain using directive. Other code reaches nested types through it, as in ProdScan.CategoryType, so ProdScan is a type, and the directive has to become using static. The Alvovio.Diag.Core import looks unused or unresolvable, so I drop it. I still need to confirm that nothing in the file depends on it. The same import fix is going into other files.

For AutofixResult.Type, the comment says the value is stored as a string column, so the member name is what lands in the database. Elsewhere the extra names are aliases that reuse an existing value, such as Completed = Succeeded. Here that would be wrong, because an alias formats to whichever name shares its value, and that could rewrite what a fix reported. So each name (Success, Failure, FAIL, Cancelled, RequiresUserIntervention and so on) becomes its own member. CopyType has the same situation: its name goes into Data, so CopyOriginalPath, SmrItems and Remove are real members too. I append them after the existing members so the existing values do not move. A test should check that each new name writes back as the same string and that Succeeded through SafeMode keep their names.